The method in ScoutingReportWriter that picks a school remark for a scouting report uses local names that mislead readers. The filtered list of offers is called "unvisited", but the comment above it describes it as the filtered list of positive-point offers. Nothing about visits is involved. The list sorted by recruiting points in the top band has a name that says nothing about what it holds. Please give these locals names that match their contents, so the next person to change the band logic is not misled. Report output must stay exactly as it is.

The method runs offers through offerFilter once and calls ToList on the result. Every roll band then reads from that one list. The comment above it says it holds the positive-point offers. The variable is named unvisited, though, and nothing nearby mentions visits. A reader who trusts the name would wrongly think the bands skip schools the player has already visited. That wrong model could lead to a bad edit later, for example someone "fixing" the filter to match the name. The name is the problem, not the logic, so I only intend to rename.

I will call it offersWithPoints. That name matches the comment and still fits whatever offerFilter does, as long as the comment stays accurate. I should quickly check the filter passed in from the callers to confirm it really selects offers with points. If it does not, the comment is the thing that is wrong, and I should not pick a name based on it. In the roll >= 80 band, the list built with OrderByDescending on RctPts is named currentAlaKstateList. That name is unclear and does not describe the contents, so I will rename it to currentPointsList. I will keep the other locals, currentFavSchoolList and currentRctList. They are readable enough, and renaming them would widen the change without adding much.

I considered reworking the duplicated structure while I'm here. Three bands repeat the same zero-count and single-item checks, so a shared helper for those checks is tempting. I'm not doing it. The bands are not all alike: 40-59 uses PlayerTeamQuote and the others use PlayerTeamCheer, and 40-59 also has a weighted pick between the top two schools. Folding the bands together would mix a behavioural refactor into what should be a pure rename. A rename is easy to review and easy to trust as having no effect.

Because these are method locals, nothing outside the method can refer to them. That holds even though ScoutingReportWriter is a partial class. What I must do is find every use inside the method. That covers band 0-9 (the count check and the random index via ActionSequenceFactory.RandomBetween), band 40-59, band 60-79, and band 80 and up. The stretch of code between the first two of those bands, probably the 10-39 range, needs a look too. If it reads unvisited, it has to change, or the build will break. The compiler will catch any use I miss, which is reassuring. Still, I would like the edit to be complete and not depend on a failed build.

There are no edge cases in behaviour to worry about. The empty-list early returns, the single-item path through ListHelper.SingleItem, and the stable-sort tie handling all stay as they are. The random calls happen in the same order with the same bounds. So for a given seed, the report text stays the same. I will keep the comments that mention currentFavSchoolList[1] accurate, since that name is staying.

No new test is strictly needed for a rename, but the existing ones should still pass. If coverage is thin, a useful test would fix the random source and check the chosen school in each band. That means a tie on Prestige or RctPts resolves to the earliest offer, an empty filtered list returns the report unchanged, and a single surviving offer is named. Such a test guards the behaviour this rename must not disturb.